Several player behaviours driven by PlayerActions have no automated tests. These are the ability and item selection wheels opened by holding a slot button, drawing a stowed bow and putting it back after aiming stops, picking up ammo from boxes and landed arrows, and the banner and settlement sound when the player walks into a settlement. Any of these could break without a test failing. I want tests for each one, covering the limits too: ammo above the carry cap, a banner that should appear only once, and the settlement sound turning off when the player leaves.

The test class already drives the player through small helpers. Player() builds one. Tap feeds a button press, and the earlier stamina test uses it with "Jump". Engine.Frame and Engine.Frames advance the simulation. What it lacks is coverage of the slot buttons, ammo pickup and group entry. I add tests only, so they have to describe the current behaviour exactly and not an ideal version of it. I expect that Hold and Make are existing helpers next to Tap, but I still need to confirm that before relying on them.

For the ability slot, I give the player two KnownAbilities, "Burn" and "Call". Holding "Ability Slot" should open a wheel through SelectionWheelHandler.ActiveSelectionWheel, and selecting index 1 should set ActiveAbilitySlot to 1. A plain tap afterwards should move it back to 0. With two abilities that is the wrap-around edge, so I want it pinned. For the item slot, I create a StatusChangeItem with CanBeUsed set and give it to the entity. Holding "Use Item Slot" should offer exactly one choice, "Herb". Tapping while the wheel is open should leave no active wheel. I assert only that the wheel closes and not what happens to the herb, because I have not checked what a tap does with the item. Holding should list usable items only, and CanBeUsed is probably what decides that.

For the bow, I put a BowItem with Slot set to Bow and Size 2 into a spare attach point whose MaxItemSize is 2, so the item fits on the boundary. A tap on "Weapon Slot" (with the helper's extra argument of 10) should make the bow the ActiveItem and empty the attach point. Then HideWeaponAfter of 1f should put it back. I run 60 frames and assume that this passes more than a second at the engine's frame step, which still needs a check against how Engine.Frames advances time. The assertions check both sides: the active item is null again, and the same bow instance is back in the spare slot and not a copy.

For ammo, I set an AmmoType with MaxCarried of 5. A box, an AmmoContainer, holds 4, and a collided, pickable Projectile sits nearby at (1, 1, 0). After two frames both should be destroyed and TotalAmmo should be exactly 5, which is the cap. This case combines a full container pickup with a single arrow. Every object in AmmoVisualizations should then be active. The key edge is a second container once the player is full. It must survive, because nothing fits and the box should not be consumed or left partly drained. I assert it still exists. I reuse the first box's Ammo array for its contents, since the destroyed component's field should still be readable in managed code.

For groups, I load a localization CSV with the "PlayerActions_EnteringArea" key so the banner text is predictable. I place a WorldGroup called "Raider Camp" at x 200 with a faction hostile to the player. Far away, SettlementSnapshot should be inactive. At x 190, after several frames, CurrentGroup should be the camp and the snapshot active with a "Settlement Distance" parameter. InformationalScreen should hold exactly one message, "Entering Raider Camp". Asserting the full list is what shows the banner is not repeated every frame. Moving back to the origin should turn the snapshot off within one frame.

No production code has to change. If any of these assertions fails, the failure points at a real behaviour gap to look into. I should not loosen the assertion to make it pass.